The pointer tests still skip several places a real user presses. The login and register screens are driven by direct commands rather than the pointer. The title bar's 提建议 button, the feedback window's type choices and close button, and the welcome panel's draw button are never pressed at their on-screen positions. A control that is covered, mis-sized or misplaced there would go unnoticed. I want tests that register and log in using only the pointer and typed text, and that use the pointer to open and close feedback and to start drawing from the welcome panel.

The existing test, TheToolbarProductSaveAndGoodsControlsArePressedWithThePointer, starts from ViewCameraTests.InATemplateRoom. That gets the player into a template room, but probably through direct commands, so the login flow never meets the pointer. The local Press helper reads a control's "at" coordinates from the tree and clicks there through HouseDrawingTests.Click. That is the check I want on every control a user reaches: it proves the control sits where it can be hit.

I'll add a small helper in this class that does the whole flow. It opens the register panel from the login panel, types gina's user name, password and repeated password, presses Register and waits for 注册成功 on TopCanvas. Then it goes back with fanhui, types the credentials on the login panel, presses Login and waits for UIWelcomePanel on Canvas. Timing is the tricky part. The register panel slides off the login panel, so I need frame waits before pressing into it, or the coordinates would be stale. The window also returns to the login panel and clears its fields about a second after 注册成功. If I type before that, the text would be wiped, so I wait 40 frames after fanhui. I'm keeping this helper local rather than changing the shared InATemplateRoom, because other tests depend on that fast path.

The toolbar test then switches to this helper. Since the helper stops at the welcome panel, the test has to do the rest itself. It settles on 暂无户型图 as other tests do, then calls OpenTemplateRoom. That is probably already defined in this class, but I should confirm it exists and works from this state. The welcome panel's close is still pressed with a plain "click", as before.

A second test covers feedback and drawing. It logs in with MainSceneTests.LogIn instead of the pointer helper. Pointer login is already covered once, and repeating the slow register flow adds nothing. After settling, it presses talk_btn in the title bar, then the "other" type in UIFeedback, then close. The welcome panel's btns/draw comes last, because the feedback window must be gone first or it could sit over the panel.

The assertions should pin the visible outcomes. The types tree should report "other  toggle on". Canvas should no longer contain UIFeedback after close. After draw and 20 frames, Canvas should contain UIWallAttr and no longer contain UIWelcomePanel. That proves the draw press actually entered drawing, rather than merely landing somewhere on the panel.